The equipment plan table exposes its four plan columns under unclear alias names (pot, ࠄ, pou, ࡤ) alongside the readable ones. Callers such as the equip plan window use the unclear names, which makes the code hard to read and maintain. Each column should be reached only through its readable name.

Right now the plan class offers each of the four JArray columns under three names. There are the unclear aliases pot, ࠄ, pou and ࡤ, the EquipType1–3 aliases, and presumably readable properties YuanliGeneral, GroupA, GroupB and MasterECls. These forward to the backing fields such as masterECls. All of them return the same data, so dropping the unclear aliases changes no behaviour. The equip plan window builds its page array from plan.pot, plan.ࠄ, plan.pou and plan.ࡤ, in that order. I will switch it to the readable properties and keep the order, because collectRates is indexed by page.

I am deleting the aliases rather than marking them obsolete. Keeping them would leave a second way to reach each column, and the other table classes are losing their unclear aliases the same way. The EquipType aliases stay because callers may still depend on them. After this I need to look through the project for remaining uses of pot, pou, ࠄ and ࡤ on this type, since the compiler will flag them. A check should confirm that the page order and the collect rates per page match the values from before.